The OneRoster demo loader gives its fetchers short names like bu, bt, bs, ba, bar, bag and be. These names say nothing about which endpoint each object calls, so the sample is hard to read and hard to copy from. This code is meant to teach partners how to call the API. Each local should carry a name that says what it fetches, and the behaviour should not change.

The method builds one fetcher per OneRoster resource and calls GetValues(token, key, httpClient) on each one. Users, teachers and students come from _BaseUsers subclasses. Academic sessions, terms and grading periods come from _AcademicSession subclasses, and enrollments from orEnrollments. The fetcher variables have two- or three-letter names: bu, bt, bs, ba, bar, bag and be. The letters seem to hint at the base type plus a suffix, but that is unclear, and bar versus bag in particular tells a reader nothing. Since this is demo code, the names are the documentation.

I'll rename each fetcher after its resource in camelCase: users, teachers, students, academicSessions, terms, gradingPeriods, enrollments. The result variables keep their PascalCase names, such as Users and Terms. C# is case-sensitive, so the two names don't collide, though the pairing may look odd at first. I'm keeping the declared types as they are (_BaseUsers, _AcademicSession, orEnrollments) and not switching to var, because the base-type declarations are part of what the sample shows.

The calling code has the same problem, with names like bbb, ccc, ORDir, o1 and grd, plus an unused DeXDir. I'll clean those up alongside this. Behaviour is unchanged, so there is no new test to write. A successful build, and a run that returns the same data as before, is enough.